The settings window's rows, meaning adding, renaming, deleting, sorting, and the position, size, shortcut and process dialogs behind each row's cells, have no UI tests. The existing test support can click buttons and controls, but it cannot click a particular grid cell or send keys into an open dialog. Reading the grid's contents is also private to one test class. Row behaviour should be testable like the rest of the window.

TestSupport already drives the real pointer through XDo, with "mousemove x y click button", and pumps the message loop. It has no way to aim at a cell of DataGridViewSettingArea. The cell dialogs open on a real click, so PerformClick or raising events would skip what I want to test. So I add ClickCell. It takes the cell's display rectangle from GetCellDisplayRectangle, converts its centre to screen coordinates with PointToScreen, and clicks there with button 1. Before moving, it pumps for 600 ms. The grid may have just been resized or filled, for example after widening colDelete, and its layout has to settle before the rectangle can be trusted. The edge case is a cell that is scrolled out of view or has zero width. That cell's rectangle is empty, which is probably why a test widens the delete column first.

For dialogs I add TypeInto. It moves the pointer 10 px down from the top edge of the client area, horizontally centred, and sends "key ...". xdotool types into whatever has focus, so the pointer move there is probably meant to keep focus on the dialog. It then pumps 300 ms so the keys are handled. Cells moves out of SettingsFileTests into TestSupport unchanged, and that class's private copy goes. The new rows tests should pin down the whole row text, the dialog results written back to EditedSettings, and that the rows' values move with them when a column is sorted.